The leaderboard window's friend and global lists build their rows with `as GameObject` casts on `Instantiate` results. Those casts are redundant and hide intent. The same cleanup is being done across the project, so this file should match it and keep the population behaviour unchanged.

When the friend list and the global list are filled in `PGWindow_Leaderboard`, each entry is created by calling `GameObject.Instantiate(PGVars.inst.pfLeaderboardItem)` and casting the result with `as GameObject`. The generic overload returns the argument's type. So if `pfLeaderboardItem` is typed as a GameObject, which the assignments elsewhere in the project suggest, the cast does nothing. It only suggests a silent null that cannot actually happen, and dropping it is safe. I still want to confirm the field's declared type in `PGVars`. If it were typed as `Object`, removing the cast would fail to compile instead of changing behaviour.

I'm doing only this in the file and leaving the rest of the row setup alone, including the `transform.parent` assignments and the `Setup` call. Changing parenting to `SetParent` is out of scope. The other spawn sites across the project get the same edit. For testing, opening the leaderboard should still show one item per friend and per global entry, with the same ranks and data.